The namespaces have been flattened: the `CyveZo.App.Model`, `CyveZo.App.Persistence` and `Gandalf.Resources.Strings` namespaces are now plain `Model`, `Persistence` and `Resources`. The wearables code in `Gandalf.Wearables` still imports the old namespace paths, so it no longer compiles. The file needs to build again against the new layout, with no change to its behaviour.

The wearables class imports `Gandalf.Resources.Strings`, `CyveZo.App.Model` and `CyveZo.App.Persistence`. Those namespaces now live at the root as `Resources`, `Model` and `Persistence`, so the using directives have to point there instead. Keeping the old names through aliases would only hide the move, and the sibling files are already being switched to the short names.

The less obvious problem is the constructor. It resolves `IDeviceManager`, `IDeviceProtocol` and `IPersistenceManager` through `Common.Singleton.Get`. The code sits inside `Gandalf.Wearables`, and with a `Gandalf.Common` namespace present, the bare `Common` probably binds to `Gandalf.Common` instead of the root `Common` namespace. Qualifying the calls as `global::Common.Singleton` removes that ambiguity. I'd rather do that than drop or reorder usings, because `Gandalf.Common` may still be needed elsewhere, and the other files take the same approach.

The `.GetAwaiter().GetResult()` calls and the `Mvx.GetSingleton` lookups stay exactly as they are. The untouched `CyveZo.App.Tracking` and `CyveZo.XPlatform` imports still need a check that they resolve. There is no logic to unit-test here. The real check is that the whole solution compiles, and that the constructor still resolves the same singletons at runtime.